The WhatsApp center form still refers to several shared WhatsApp types by their old Velrato-prefixed names. These types are being moved to the Sila prefix across the project: the center runtime, the archive file entries, the device state, and the outbox attachments. Once those types carry only the new names, the form's field declarations no longer match and the project will not build. The form's fields should refer to the renamed types so it compiles and keeps working exactly as before. Types that are not part of this rename keep their current names.

The form keeps its state in private fields. Several of them are typed with Velrato-prefixed names: _runtime as the center runtime, _archiveFiles as a list of archive files, _deviceStateReader as a Func returning the device state, _lastDeviceState, and the three attachment fields _individualAttachmentSnapshot, _individualPreparedAttachment and _bulkAttachmentSnapshot. The same rename is happening in other places. The campaign repository now implements ISilaWhatsAppCampaignStore. The session administration takes a Func(Of SilaWhatsAppCenterDeviceState) as its stateReader. FrmArchivePrepareBatch now works with SilaArchiveEntry. So the form has to point at SilaWhatsAppCenterRuntime, SilaWhatsAppArchiveFile, SilaWhatsAppCenterDeviceState and SilaWhatsAppOutboxAttachment.

I only rename the types that are actually moving. VelratoWhatsAppCommandPreview and VelratoWhatsAppBatchCommandPreview keep their names here, just as VelratoWhatsAppBatchOptions, VelratoWhatsAppSessionKeyStore and VelratoWhatsAppResourceAuthorization keep theirs in the other files. Renaming everything blindly would break references to types that were never renamed. I could leave type aliases behind for the old names, but the rest of the project is switching directly, so aliases would only keep two names alive.

Beyond the declarations, the form's method bodies probably also use these types in locals, lambdas and New expressions, and each of those needs the same change. The device-state reader passed to the session administration must still match its Func signature. The field comments about Nothing defaults and delegates stay valid, because no behavior changes. The main check is that the solution compiles. The existing tests for the form and runtime should pass without changes. Searching for leftover uses of the old names among the renamed types would catch anything I missed.